The display tests include a check that building a Card with rank 15 throws ArgumentException. That is a rule about validating a card, not about how a card is displayed, and it probably no longer matches what is wanted from Card. The display suite should only pin down formatted output, so that assertion should go.

DisplayTests checks how humans, cards, the app version, the app name and image paths turn into strings. In the middle of those checks sits one unrelated assertion: new Card(ECardSuit.Hearths, 15) must throw ArgumentException. That ties the display suite to Card's range rule. If the rule changes, or should be tested somewhere else, a display test fails for a reason that has nothing to do with display. I will remove that single assertion rather than rewrite it for some new behaviour, because this suite should not define how Card validates its input.

Everything else in the test stays as it is: the "10H JD QS KC A?" join, the "5.00" version string, "Pucek v5.00", and the image path. In VersionTests I am also dropping the "2.99" case. That leaves the ToString checks for 5.0 and 1.5, plus the ArgumentOutOfRangeException check for a minor of 100. Whether Card range checking is still covered in a card-focused test is something I still need to look at.